Some local names in the Word report generator read wrongly. The paragraph that owns a table line is bound as `htmlParagraph`, though it has nothing to do with HTML. The atlas image grid's rows-times-columns count is called `rowPerPage`, though it is the number of images per page. Readers of the page-count and paging logic are misled. These names should say what they hold, and behaviour should not change at all.

In `GenerateTableLine` the pattern variable `htmlParagraph` is only used to pass `HorizontalAlignment` to `SetTableAlignment`. The "html" prefix is wrong, so I'll call it `paragraph`. In the atlas branch, `rowPerPage` is `row * column`. That is the count of images that fit in one page's grid, not rows. The nearby comment already speaks of "images per page", so `imagesPerPage` matches both the comment and the maths. The ceiling division uses it as the divisor and remainder test. The `imagesPerPage > 0` guard keeps a single page when the product is zero. The `Skip(i * imagesPerPage)` offset uses it too. All of these read correctly only with the new name.

This is a pure rename of locals, so there is no signature or caller impact and the generated documents should be identical. Other files get the same treatment in this pass, such as `line1` to `line`, `temp` to `parentParagraph` and `flag` to `quality`, so the naming stays consistent across the generator. I'm not changing the logic, for example replacing the avg/residue pair with a single ceiling expression, because that would mix behaviour risk into a cleanup. Existing tests on page counts should still pass. A useful one would check that 13 images in a 2×3 grid give 3 pages and that a zero-sized grid gives 1 page.